Pressing OK on the model specification dialog should simply close it. The dialog keeps its changes as they are made and has no OK handling of its own, yet OK does not close it. Any dialog like this should close on OK, and the add row's validators should not block that.

Today, in the shared dialog base, once the OK button passes validation the handler always calls OnOk. A dialog that never overrides OnOk, such as the model specification popup, which keeps its changes as they are made, therefore gets only the base behaviour. That probably leaves the user on the dialog instead of closing it. The existing test only checks that the "Please enter the value." message does not appear, which does not prove the dialog closed. I plan to check through reflection whether OnOk's declaring type is DialogBase. If it is, the handler closes with empty arguments, as Close(string.Empty, string.Empty, false). Otherwise it calls OnOk as before. The alternative is to add an override to every such dialog, which is repetitive and easy to forget.

Dialogs that do override OnOk keep their current path. The check still runs after ValidatorsPassed and Validate, so validators in the OK button's own group still apply. The test should submit btnOk on the model specification popup and assert that the browser is no longer at /DialogHost.aspx. That pins down that the dialog actually closed, and not just that no validation message showed.